The binding-source interface that MIDI assignments and route lookups depend on has unreadable member names. In RackDocument, removing objects, clearing a route's label, and removing a route all call a method named like `__nd289ea480e73ac87b084f36e` to get the name that assignments are stored under. Other members of the interface have the same problem. No reader can tell what these calls return, so this code is hard to review or change. The members should have names that describe what they do. Behaviour must stay exactly the same, including which assignments are removed and when.

In RackDocument, three places call `RemoveAssignments` with a value taken from an `IBindingSource`. The first is object removal, which clears assignments for each removed object that is a binding source and for each labelled route on those objects. The second is renaming a route to an empty label, where the removal and the relabel share one undo batch. The third is `RemoveRoute`. Each of them passes `__nd289ea480e73ac87b084f36e()`. In Connection that method returns `_label`, and ParameterBinding compares it with stored source and target object names. So it is the persisted name that assignments are keyed on, and the name `GetStoredName` fits it. I am choosing that name over something like "display name" on purpose. A separate member, `__n85c92a235eb4ba2cc6043d49`, is what the learn dialog shows to users, so that one becomes `GetBindingDisplayName`. The two happen to return the same thing in Connection, but they may differ in other implementers.

This is a rename of interface members, so every implementer and every caller has to change at the same time or the build breaks. Connection implements the interface explicitly, and the learn dialog and ParameterBinding call it. Other implementers probably exist, such as the document type whose `ResolveBindingPoints(null)` the dialog calls, and I need to search for them. At the same time I am naming the alias, target-eligibility, index-level and resolve members. I am leaving `__nca16e56a6977fe8dc0ed0c96` and `__n7b1c92a38126d36a3ff79155` as they are. They are used in Connection and elsewhere, but I have not confirmed what they mean well enough to name them. A wrong name would be worse than an opaque one.

Behaviour stays identical. The ordering comment still holds: assignments are removed before the undo entry is pushed, while the objects are still at the same indices. Tests should check three things. Removing an object or a labelled route clears its assignments. Unlabelling a route clears its assignments, and a single undo restores both the assignments and the label. `FindTargetByName` still resolves by stored name first and by alias second.